The inspection info string should leave out the order number for every audit service type: factory audit, social compliance audit and simple factory audit. Factory audit and simple factory audit ids cannot be matched correctly today, so those audits can wrongly get an order number.

Right now InspectionHelper only appends orderNo to infoString when serviceType is none of the three audit types. It compares serviceType against each ApiTypeEnum.Audits member cast to byte. The service-type ids in ApiTypeEnum.Audits are FactoryAudit = 1243, Social_Compliance_Audit = 157 and Simple_Factory_Audit = 1431. A byte cannot hold the first and last of these. Either the compiler rejects those constant casts, or the values do not survive the cast, so a real serviceType of 1243 or 1431 never matches and the audit gets the order number. Only 157 fits in a byte.

The fix is to cast to int, the enum's underlying type. Then the full ids are compared and nothing is cut off. Narrowing serviceType to byte instead would break the same comparison, so that is no alternative. Other places that compare ApiTypeEnum members through a byte cast probably have the same flaw and need a look. A test should check that each of the three audit ids yields no order number, and that an inspection type such as PreShipmentInspection (1236) still gets orderNo.